The VR variant test stops once the worker's panel shows the first building paid for. It never checks that the pointed-at building can be placed. I want it to confirm that a controller held still keeps the preview on the resource point, and that a trigger tap builds the Resource Center there.

The VR test in VariantTests goes as far as the touchpad, the grip, and pressing AbilityButton1, then checks that ResourceText reads 4500. It never checks that the building preview follows the pointer or that a trigger press places the building. That is the part a VR player actually uses. I'll extend the test with a still pointer (mouse 300 700) and a short wait. It should then assert that Preview1 stands at (-40, 0, -280). After that, a vr trigger and a wait of 12 should leave a Resource Center owned by player 1 at the same spot. The wait matters because the controller only follows the pointer while frames pass.

Host's "wait" now steps frame by frame, where it used to call EngineLoop.Run once. Probably this is what lets the per-frame pointer tracking run during the pause. I'll assert exact names and coordinates so any drift in the preview shows up.